The argument-conversion helpers that formula functions use are reached through IsTypeFunction. Functions such as the normal distribution call IsTypeFunction.GetOperation and IsTypeFunction.Whitespace to turn each evaluated argument into a bool or a double. These helpers are not about type checking. They are grouped under a class whose name does not describe what they do, which makes them hard to find and maintain. We want every formula function to call these helpers from their proper home on TParsedToken. Argument handling and results must stay exactly as they are now.

In this file the function reads four arguments in turn through CurrentDecorator.OffsetPolygons: a cumulative flag, the standard deviation, the mean and x. After each read it returns any TFlxFormulaErrorValue as is. It then converts the value through IsTypeFunction, using GetOperation for the boolean and Whitespace for the doubles with PreviousVelocity.Dates1904, and a failed conversion gives #VALUE!. A standard deviation that is zero or less gives #NUM!. The helpers belong with the parsed-token code, so the calls should name TParsedToken and no longer go through IsTypeFunction.

I will keep this a pure rename of the call target. Every argument, the Dates1904 flag, the out parameters and the error returns stay as they are. I am not adding a forwarding shim on IsTypeFunction. That would keep two names for the same thing, and I would rather update every caller in one pass. This touches many files beyond this one. Other distribution, statistics, financial and date functions also call Whitespace, ReadFile, DeleteClient and UpdateSeats, and I still need to search the project for any remaining IsTypeFunction references. I also have to confirm that TParsedToken exposes these methods with the same signatures and behaviour. The Dates1904-aware conversion in particular must match.

For testing, the existing formula tests should pass unchanged. Worth pinning down are: a non-numeric string argument giving #VALUE!, a zero standard deviation giving #NUM!, and an error argument being passed straight through, ideally in both date systems.